In the booking date picker, the variable holding the earliest selectable date is named `days1`, but it actually stands for four days from now. That misleads anyone reading or changing the booking window. It should be renamed so the name matches the value, with behaviour unchanged.

The fragment computes the DatePicker limits as the span from the Unix epoch to `DateTime.UtcNow.AddDays(4)` and to `DateTime.UtcNow.AddDays(90)`. It assigns them to `MinDate` and `MaxDate` in milliseconds. The comment says bookings open 4 days out and close at 90 days. The upper bound's variable, `days90`, matches its offset. The lower bound's variable is called `days1`, even though its offset is 4. That mismatch probably dates from an earlier one-day window. A reader could easily think the minimum is tomorrow, or "fix" the offset to match the name.

I'll rename `days1` to `days4` in its declaration and in the `MinDate` assignment. I'll keep the `AddDays(4)` offset and the comment as they are. Pulling the offsets out into named constants is an alternative, but it goes beyond a naming fix. This is a pure rename with no behaviour change, so there are no new edge cases. An existing check that the earliest pickable date is four days ahead should still pass. I still need to check that nothing else in the file refers to `days1`.